When an outgoing invoice (nota fiscal de saída) carries a delivery address, the address saved for the customer is recorded with the collection (Coleta) address type. It should be saved as a delivery (Entrega) address so that address lookups and later documents find the correct delivery address.

The block that builds endEntrega reads the infNfeEntrega node, taking xLgr, nro and the other tags. It hands repositorioPFJ.ResolvePfjEnderecoAdministrativo a TBC_PFJ_ENDERECO whose LX_TIPO_ENDERECO is LX_TIPO_ENDERECO.Coleta. The data is delivery data, and even the variable is named for delivery, so the type looks like a copy-paste slip, probably from a nearby pickup-address block. The fix is to pass LX_TIPO_ENDERECO.Entrega.Value through the same Convert.ToByte. Everything else stays as it is: the street type Rua and the tag parsing.

One thing needs a look. If the resolve method matches existing addresses by type, records already stored as Coleta from past runs will not match, and a new Entrega record may be created next to them. Whether that legacy data needs cleanup is a separate question. A test should take an infNfeEntrega XML and check that the resolved address has the Entrega type while the logradouro and numero still come from the XML.